The method in PreviewView that builds one preview layer slot is hard to follow. Its key local variables have names like aGroup, bToVis, fContainer, gTextWrapper, yHost, aiSelImg, ajGhost, as2Bounds and auBounds, and these do not say which part of the layer each element is. auBounds actually holds the copy rectangle, not a bounds group. The comments already describe these elements by role. I want the names to match those roles so the nesting and the slot registrations can be checked at a glance. Preview rendering and behaviour must not change.

This method builds the visual tree for one layer slot. It gets or creates a PreviewVisualLayer from the view model and sets it as the DataContext of an outer Grid. It binds visibility, z-index, opacity and a matrix transform on that grid. Inside it nests several effect grids, a fixed-size bitmap container with clip and opacity mask, a text-animation wrapper with a second transform, and a bounds group holding the media host and the ghost frame. Beside the bounds group it places a copy rectangle. The result is wrapped in an outer slot group, added to dly, and the slot is registered in _dynamicSourceHosts, _dynamicGraphicHosts and _dynamicMediaHosts. The binding paths come from calls such as q.ahb.tik(), and what those names mean is unclear.

The problem is readability, not behaviour. The comments speak in roles: "layer group", "bitmap container", "text animation wrapper", "media host", "ghost frame", "bounds group holding media and ghost frame", "copy rectangle". The variables use letter prefixes that match none of them. auBounds is the worst case. It is the copy rectangle, yet its name suggests the bounds group, and the real bounds group is as2Bounds. So a reader of AttachOriginalCopy(auBounds, as2Bounds) or of the three registration lines has to trace back to work out what is stored where.

I will rename only the locals whose role the comments already state, or that escape the method through the host dictionaries or AttachOriginalCopy. That means aGroup becomes layerGroup, bToVis becomes visibilityConverter, fContainer becomes bitmapContainer, gTextWrapper becomes textAnimationWrapper, yHost becomes mediaHost, aiSelImg becomes mediaImage, ajGhost becomes ghostFrame, as2Bounds becomes boundsGroup and auBounds becomes copyRectangle. I could also rename bContent, cGroup, dGroup, eGroup, lEffect, xEffect, akColor, alBlock, amBlur, arTouch and the transforms r and h. For several of those, though, the exact role of each nested effect grid depends on bindings whose meaning I would be guessing at. A wrong descriptive name is worse than an opaque one, so I will leave them as they are for now.

Every use has to move with each rename. bToVis is used on the layer group, the media image, the ghost frame and the copy rectangle. boundsGroup is added to xEffect. copyRectangle is added to effectGroup. The final nesting chain runs from textAnimationWrapper through bitmapContainer and eGroup up to layerGroup and outerGroup. All of these are locals, so nothing outside the method references them. The new names must not clash with existing locals such as effectGroup, maskGroup, maskWrap or outerGroup, and none of them do. The cast from Resources, the SetBinding calls, the z-index of 3 on the ghost frame and the order of children all stay exactly as they are.

The main risk is a missed or swapped reference, especially among the three registration lines and the AttachOriginalCopy call. For example, putting the ghost frame into _dynamicMediaHosts, or reversing the two arguments to AttachOriginalCopy, would still compile. I will check those lines directly against their roles. layerGroup goes to _dynamicSourceHosts, ghostFrame to _dynamicGraphicHosts and mediaHost to _dynamicMediaHosts. copyRectangle comes first and boundsGroup second in AttachOriginalCopy. I will leave the continuation lines of the initializers at their current indentation.

A test should pin down that the tree is unchanged. It would build a slot and assert that outerGroup's only child is the grid stored in _dynamicSourceHosts for that index. That grid's DataContext should be the layer's PreviewVisualLayer. The media host should contain the Image and sit in the bounds group before the ghost frame, and the ghost frame should have z-index 3. The effect group should hold the copy rectangle before the mask group, and dly should receive the outer group before arTouch.